The scene builder knows how to set up boot, the load screens, the hub load screen and an empty title screen, but it cannot open a playable level. Asking for "level" or "tutoriallevel" finds no entry, so nobody can jump straight into a generated level or the tutorial map without going through the normal scene flow. I want both to be constructible by name. The generated level should build its own map, and the tutorial should read its fixed map. Each needs the objects a level depends on to run.

Today the name-to-builder table maps "boot", "loadscreen" and "hubloadscreen" to builders, and "titlescreen" to a no-op. HubLoadScreen already shows the pattern I should follow. It creates a root object with Root<T>, fills in its fields, and only then calls SetActive(true), so that Awake/Start see configured state. A level scene has more parts than that. It needs a ResourceCache, the AudioInit prefab, a SceneLoader, and a MetaGameData holding the meta inventory.

The only real difference between a generated level and the tutorial is whether SceneLoader gets a map file. So I am writing one builder that takes a TextAsset. "level" passes null, so the loader probably falls back to its MapGenerator. "tutoriallevel" loads Levels/TutorialMap and hands it in through HubMapFile. I could have written two separate builders, but they would duplicate about twenty lines of wiring. The SceneLoader's serialized references (theme selector, loot tables, item sprite table, background handler) usually come from the scene file. Here I load them from Resources paths, and those paths still need checking against the project. The SceneLoader and MetaGameData objects also need their tags set, because other code probably finds them with FindWithTag. The MapGenerator goes on the same GameObject. loadPath is set to empty, and metaInventory to a fresh list so nothing reads null.

The ordering matters most. The cache and audio must be active before the loader, and every field must be set before SetActive. A test should build both scenes and check a few things. Both tagged objects should exist. HubMapFile should be null for "level" and non-null for "tutoriallevel". None of the Resources loads should return null, which would catch a wrong path.